Two terrain tests, the height-map save round trip and the one that changes the max/min height spinners, each repeat the same four-line setup. That setup selects the brush, clicks once to raise a bump, and copies every vertex height of the 41×41 grid into an array. The copies make the tests harder to read and easy to let drift apart. The setup should be written once and shared, with no change to what either test checks.

Right now both tests call UseBrush(editor, 0, 10, 10, 10), keep the TerrainPanel it returns, click the left button at (0.5, 0.3), and then walk the terrain with ForEachVertex, filling a 41*41 array indexed as v * 41 + h. The only difference between the two copies is the variable name, saved in one and before in the other. Any change to the bump, such as the brush settings, the click point or the grid size, currently has to be made in both places.

I plan to add a private static helper that takes the Editor, raises the bump and returns the heights row by row, so each test can assign its array in one line. The awkward part is that both tests also need the panel, and UseBrush returns it. I could make the helper return the panel as well, through a tuple or an out parameter, but that makes the signature messier than it needs to be. Instead, after calling the helper, each test fetches the panel with editor.Show<TerrainPanel>("terrainTab"). I expect that to return the same panel UseBrush just activated, but I should confirm that UseBrush shows that exact tab and that calling Show again leaves the brush state alone.

The assertions stay as they are. I will keep the helper's doc comment accurate about the 0-to-10 bump. If either test still passes and still fails for the same reasons as before, that confirms the refactor kept its behaviour.